The event-raising methods in the MSWinsockLib wrapper (SendProgress, ConnectionRequest, DataArrival and Error) take parameters named a, b, c and so on. Callers and IntelliSense get no hint of what each argument means, such as which Error argument is the description or the cancel flag. Rename them to meaningful names matching the Winsock control's event arguments, with behaviour left unchanged.

Each of these methods checks whether its delegate field (m_SendProgressDelegate, m_ConnectionRequestDelegate, m_DataArrivalDelegate, m_ErrorDelegate) is non-null and forwards its arguments straight through. The logic is fine. The problem is only that the parameters are single letters. Error is the worst case: seven positional arguments, two of them by ref, and the summary comment has to say "b and g" to explain which ones a handler writes back. I'll use the Winsock event argument names: bytesSent and bytesRemaining for SendProgress, requestID for ConnectionRequest, and bytesTotal for DataArrival. For Error I'll use Number, Description, Scode, Source, HelpFile, HelpContext and CancelDisplay, keeping their Pascal casing so they line up with the control's documentation, even though it breaks the camelCase used for the others.

Order, types and ref modifiers all stay as they are, so the binary signature and positional callers are unaffected. Callers that pass named arguments using the old letter names would break, so I should search the project for those. The Error doc comment needs rewording to refer to Description and CancelDisplay. It is probably worth also checking whether the delegate types declare matching parameter names. This is a pure rename, so a test only needs to confirm that the ref write-back of Description and CancelDisplay still reaches the caller.